When a product's JSON contains several new bundles or costs that carry no sequence number (SeqNum 0), only the first one is kept. Each later one is merged into the row that was just appended. Every unnumbered new entry should be added as its own row, so that none of the data is lost.

Right now the merge loops for EC_832ProdAssoc and EC_832ProdCost compare each generated model's SeqNum against the rows already in the product's collection. They merge into the first match and break. The existing comment already points out a side effect: once a new entry is appended, a later one with the same SeqNum finds it and merges into it. For new records that have no key yet, SeqNum is 0, so every unnumbered bundle or cost after the first collapses into that first one. That is the bug. The fix is to treat SeqNum 0 as "no identity": merging happens only when the incoming SeqNum is nonzero and equal to an existing row's SeqNum, and an entry with SeqNum 0 is always added. I am deliberately not changing the behaviour for nonzero duplicates. Those still merge, and the comment should say both things.

The color-level composite has the same pattern for costs, pictures and associated colors, and it needs the same guard so that all these collections behave alike. Tests should cover three cases. First, two bundles with SeqNum 0 must give two rows. Second, two costs with SeqNum 0 must give two rows. Third, an incoming entry with a nonzero SeqNum that matches an existing row must still merge into it rather than being appended.